Scheduled reports can currently be saved for, and listed for, any user id, whoever the caller is. The permission check in the report scheduler logic does nothing. A signed-in user should be able to schedule and list reports only for himself, or for someone he acts for as a full manager, matching what he can already read through the reports list. Anyone else should get "Insufficient permissions." Calls made without a user session, such as the jobs host moving scheduled reports between users, and impersonated sessions must keep working for any user. A test should pin this down.

In ReportSchedulerLogic, CheckReadPermissions(userId, reportId) has an empty body, so any path that relies on it lets everything through. LoadAllUserReportJobs does not call it at all and goes straight to _scheduler.LoadEntityJobs for whatever userId it is given. Adding a scheduled report probably passes through the same empty check, so a user can create jobs under any other user's id. The cause is simply that the check was never filled in.

I want the rule to mirror what GetReports already allows. The current thread session comes from CommonSessionInfo.GetThreadSession(). If there is no session, the caller is probably the jobs host's transfer queue, and it must be allowed. An impersonating session is also allowed. Otherwise, if the target user counts as a delegate according to DashboardModal.Modal.IsDelegate but is not one of mine according to IsMyDelegate, I throw through ThrowInsufficientPermissionsException. I reuse the dashboard delegate model rather than invent a separate ownership table, because that model already decides whose reports a manager may read. LoadAllUserReportJobs gets a call to CheckReadPermissions(userId, 0) before loading, so listing is guarded as well as saving. This needs a using for SelraNia.Server.Data.Dashboard.

There are edge cases. The caller's own id must pass, which probably depends on how IsDelegate treats the current user, and the test should confirm it. A delegate with a non-manager UserType should probably be refused, but I only pin the full-manager case here. The no-session path has to stay open, or the transfer of scheduled reports between users would break.

The tests have no connection string, so I build the in-memory Reports scheduler with SchedulerFactory.CreateScheduler(null, SchedulerType.Reports). ReportSchedulerLogic's constructor probably wants real infrastructure, so I create an uninitialized instance with FormatterServices and set its private _scheduler field by reflection. Inside a DashboardCall run keyed "Key=SaveScheduledReport", with 7 registered as a delegate of UserType 1, the test adds a weekly report for DashboardCall.UserID and for 7. Each ScheduledReportJob uses report 56 with empty recipient lists and "TO" as the recipients type. Adding for 8, and loading 8's jobs, must both fail with "Insufficient permissions."

After the run, the test asserts one job each for the caller and 7 and none for 8. Then, outside any session, an add for 8 must succeed. The finally block removes jobs for all three users and stops the scheduler. The existing test in this class removes its jobs and then stops its scheduler in its finally block, and the new test keeps that ending, so no running scheduler is left behind.